After a Restart, adding a cross section does not work as expected. The new section does not reach the section list that gets saved. The old scene's destroyed dropdown can also still receive options. A section added after a restart should appear only in the new scene's Cross_Sections dropdown, and it should be saved and solved. Restarting should give a clean model that still works.

ExportLists subscribes anonymous lambdas to the static collections Beams, RectangularSections, CircularSections and GenericSections, and it never unsubscribes them. Those collections outlive the component. After a Restart, the destroyed instance's handlers still fire on every Add and write into the old CS_Dropdown. The old instance's fields are probably torn down by then, so that handler probably throws part-way through the CollectionChanged notification. That would explain why the existing test expects zero Sections in save.json after a restart, even though a section was added. Subscription order should also be checked, since the stale handler runs before the new instance's.

The fix is to keep each handler in a field as it is assigned, and to remove all four in OnDestroy. Because the lambdas capture the instance, a lambda built again could never be removed with -=, so the stored reference is what makes removal possible. I prefer this to clearing the invocation lists by hand from Restart, because each instance cleans up after itself whoever destroys it. The test should grab the first scene's Cross_Sections Dropdown before Restart. After restarting and adding a 100x200 section, it should check that the old dropdown still has a single option. It should check that the new dropdown holds exactly "Rectangular0.1x0.2". It should also check that save.json now counts 1 Section.